Thumbstick handling and screen fades across the game's screens each hard-code their own numbers. Every screen that reads the left stick repeats the same 0.2 threshold to decide whether the stick is really pushed. Every brightness double-blend transition repeats the same 0.025 speed. Tuning controller sensitivity or transition pacing today means hunting down dozens of literals in many files, and it is easy to miss one and end up with inconsistent behaviour between screens. I want both values defined once and shared everywhere, with no change to how the game currently feels.

The computer screen handles the left stick in its Main, Buy and Sell states. In Main it compares x against 0.2f and -0.2f to move the selection or flip options, then compares y the same way. In Buy and Sell it checks Math.Abs(x) > 0.2f. Every transition into a sub-menu, from Main back to the office, and the month-over fade calls OI2.Blender.DoubleBlend with DoubleBlendingType.Brightness and a literal 0.025f. Those literals appear in every menu method. The other screens repeat them too: the newspaper, the briefcase, the goals screen, the extinguish sequence and several buy/sell panels.

Nothing is broken in a functional sense. The need is that these numbers describe two global design decisions: how far the stick must travel before input counts, and how fast the standard brightness fade runs. They are scattered as unnamed copies. If someone tweaks one screen's threshold, navigation would feel different there than elsewhere. There is also no single place to adjust the fade.

I'll put both values in the shared Globals class. DEAD_ZONE holds 0.2f, and BLEND_FACTOR_MEDIUM holds 0.025f. Every call site will reference these instead of a literal. I considered alternatives the code suggests. One is a per-screen private constant, but that keeps the duplication. Another is a helper wrapping DoubleBlend with a default speed, but some callers pass a second callback, such as player.FinishMonth, or use method-group syntax, so a wrapper adds surface without much gain. A plain named constant is the smallest change and keeps each call readable. Calling the fade value "medium" leaves room for faster or slower variants later without guessing at them now.

I need to keep the comparisons exactly as they are. Positive checks stay strictly greater than DEAD_ZONE, negative checks strictly less than -DEAD_ZONE, and the Buy/Sell checks keep Math.Abs. The extinguish code uses the inverse test, treating the stick as idle when both axes are below the threshold. It must keep using "<" so the D-pad fallback still triggers at the same point. Using -Globals.DEAD_ZONE on the negative side preserves symmetry. Unary minus on a const float is fine and is evaluated at compile time.

Besides this file, I have to update every other screen that reads a stick axis against 0.2 or passes 0.025 to DoubleBlend, and add the constants to Globals. Afterwards I should search the project for any remaining 0.2f or 0.025f. Those could be stick thresholds or blend speeds I missed, though some may be unrelated values that must stay. Each match needs a judgement call rather than a blanket replace.

For testing, the behaviour should be identical. A check that Globals.DEAD_ZONE equals 0.2f and BLEND_FACTOR_MEDIUM equals 0.025f pins the values. Behaviourally, a stick input of exactly 0.2 should still not move the computer selection, while slightly above should. The same holds for -0.2 on the negative side. Entering a computer sub-menu should still fade at the previous speed, and the month-over fade should still call FinishMonth.